In the Winter Average schemes popup, searching for a different scheme name after the popup opens does not work. Opening it with a scheme name finds that scheme, but typing another name and clicking Search does not return the scheme with the new name. Users need to be able to look up any scheme from the popup and pick it.

Right now `PerformSearch` always replaces `p_dbWhere` with a new empty `DBOperativeCollection`, and the comment says this is to blank out the initial query. That blanking makes sense only when the popup is driven by the scheme-name state value. Because it happens every time, it also throws away the criteria built from the search edit when a user searches again. So a user-typed search can never narrow results by name. I plan to reset `p_dbWhere` only when `GetStateValue(m_SVWASETUPSCHEMENAME)` is non-null and otherwise keep the incoming where-clause. This is a smaller change than rebuilding the query by hand in the override. One thing still needs a check: whether that state value is cleared after the first search. If it stays set, later searches would still be blanked.

The test should cover the whole flow. First it creates a top-level "Rates" node and a child under Rates named "Residential" with an `Account.Class` source, plus a top-level "Residential" scheme. Opening the popup with "Residential" should list only the top-level scheme's key. Next it sets the search edit to "Rates" and clicks `btnSearch`. The grid should then hold only the Rates key. Finally, selecting row 1 should return the Rates key, not the Residential one. To make that possible, the test keeps the Rates key in its own variable.